In the database-list handling of this web service adapter, the local that holds the parsed list of database names is called `vector` in both `getDabataseList` and the method that builds the user-information replica. The name says only what container it is, not what it holds. The trace output already calls it "dbList", so code and trace messages disagree. I'd like the variable name to say what it holds and match the trace text, so the flow from setting to replica is easier to follow. Behaviour, error codes and trace output must stay exactly as they are.

Right now `getDabataseList` reads the "Databases" parameter from the setting adapter. If it is null it throws error 102. Otherwise it splits the value on commas with a StringTokenizer into a local named `vector` and returns it. The caller stores the result in another local also named `vector`. It traces "dbList : " with the size and each "dbList[i]" entry, throws 205 when the list is empty, and then walks it with an Enumeration, creating one "Databases" instance per name. The only problem is readability. `vector` repeats the type, and the trace strings already use the name dbList, so the reader has to connect the two by hand.

I'll rename the local to `dbList` in both methods and update every use: the assignment of the new java.util.Vector, the addElement call, the return, and in the caller the size and elementAt calls in the trace loop, the empty check and the `elements()` call that starts the enumeration. I'm keeping the `Vector` type and leaving the method name `getDabataseList` alone. Its spelling is odd, but changing it would touch whatever else calls it, and that still needs checking across the project. This is a purely local rename, so nothing outside these two method bodies has to change. I also have to make sure no other local or field called `dbList` already exists in either scope, so the rename doesn't shadow or clash with anything.

Behaviour must not move at all. Empty tokens are still dropped, so "A,,B" still yields two entries and a value of only commas yields none. That empty result still reaches error 205 before any replica is attached. Trace strings stay byte-for-byte the same. Existing tests, if any, should still pass unchanged. A useful check would pin the "A,,B" case, the commas-only case raising 205, and a missing parameter raising 102.